The test methods in the storage/pantry test class start with tracking codes such as J33, J34, J35, J36 and J37. These prefixes mean nothing to someone reading a test report. They also clash with the order of the tests in the file, and some codes are shared or doubled elsewhere. Each test should be named only by the behaviour it checks, so failures read clearly, in line with the rest of the test suite.

Right now the pantry/storage tests in this class are named things like J34_TapOnPantryShowsStorage_BuyAllAndUpgrade and J33_CapacityDiscardRulesAndUpgradeParts. The J-number carries no meaning inside the code. The descriptive part after the underscore already says what the test covers. The numbers don't even follow file order, since J33 comes last. The same cleanup is happening across the suite: the slider, hold/lift and shop tests are losing their J7, J99–J103, J57–J61 and J74 prefixes. Where codes doubled up, as with J58_J59_ or the three J102_ tests, only the behavioural name is left.

So I'll strip the prefix and keep the rest of each name unchanged. I won't touch the bodies or the [Fact] attributes. Renaming to some other numbering scheme would only bring the same problem back. Since xUnit discovers tests by attribute, nothing should depend on these names. Still, I should probably grep for any filter, CI configuration or docs that mention the old J-names. I also need to check that dropping the prefixes creates no duplicate method names within the class. The five names here stay distinct.